In the extension methods that read child elements of an XElement, the local holding the found element is named `xa`. The same name appears to be used for attributes elsewhere in the class, so a reader can easily mistake these element readers for attribute readers. This part of the codebase is being cleaned up for readability, with naming that matches what each local holds. These element-reading methods should get the same treatment. Their behaviour must not change: defaults, empty-element handling and invariant-culture parsing stay exactly as they are.

Each of these helpers calls `xml.Element(elementName)` and stores the result in a local typed as `XElement` but named `xa`. The string readers, including `ElementValueOrDefault`, return null or the supplied default when the element is missing, and otherwise return `Value`. The typed readers declare an out variable `i` and return the default when the element is missing or the matching `TryParse` fails. The typed readers cover bool, sbyte, byte, short, ushort, int, uint, long, ulong, decimal, double, float and DateTime. The decimal, double and float readers pass `CultureInfo.InvariantCulture` along with a number style.

The trouble is purely one of naming. `xa` reads as "XAttribute", and the comments in this region keep referring to the attribute overloads, which probably use the same pattern with a real attribute. Code that is nearly identical in shape but works on elements instead of attributes is exactly where a misleading name hurts most. Someone comparing the two families, or copying one into the other, has nothing in the variable name to tell them which they are looking at. Related cleanups in neighbouring code follow the same idea: clearer local names and the removal of redundant casts, with no change in logic.

I'm going to rename the local to `xe` in every element reader in this region and touch nothing else. I could instead collapse each body to a null-conditional such as `xml.Element(elementName)?.Value`, or route all the typed readers through one shared helper. Either would remove the local entirely. Both, however, change the shape of a dozen methods and invite arguments about language version and generic parsing, in a change that is meant to carry no risk. I'll also leave the out variable `i` alone. It is odd for bool, decimal or DateTime, but renaming it would widen the change without fixing the element-versus-attribute confusion.

Every reference must move together: the declaration, the null check and each `.Value` access inside the `TryParse` calls. The long decimal, double and float lines are where a stray `xa` could survive. The compiler will flag any leftover reference, since `xa` will no longer be declared in these methods. The attribute overloads should keep their own naming, and I still need to look at whether any other element readers elsewhere in the class use `xa`, so the convention is consistent.

The edge cases are the ones the comments already describe, and none of them may shift. A missing element gives null or the default, while an empty element gives "". `Value` flattens nested text. Out-of-range integers fall back to the default. Bool accepts only "True" or "False" in any case. The floating and decimal readers keep their invariant-culture parsing, and DateTime stays culture-dependent. Because only the name changes, all of these follow from the unchanged expressions.

Tests should pin that behaviour down so that this and later renames stay provably neutral. For a representative set of readers, they should cover a missing element returning null or the default, an empty element returning "" from the string readers, and unparsable or out-of-range text returning the default. They should also check that a comma-grouped decimal parses under the invariant culture, and that nested markup in an element comes back as concatenated text.